The EOSUtility event notifier carries several notify methods that appear to be dead weight: the "DT" variants for download start, completion and progress, plus the one for catalog-info check completion. They clutter the public surface and suggest features that are not in use. The aim is to trim the notifier to the events that are actually raised, without changing any behaviour callers depend on.

The notifier class exposes a thin notify method per event, each just doing a null-conditional Invoke with this as sender. Four of them, notifyDownloadStartDT, notifyCompleteDT, notifyProgressDT and notifyCtgInfoCheckCompleted, probably have no callers left. Before dropping them I still need to search the project and confirm that. If any caller exists, the build will tell me. I'm removing only the notify wrappers, not the event declarations DownloadStartDT, CompleteDT, ProgressDT and CtgInfoCheckCompleted. Subscribers may still attach to those events, and deleting the events would be a wider, riskier change.

Removing the wrappers means those events can no longer be raised from outside the class. So I also need to check that nothing external was meant to fire them. The neighbouring methods, such as notifyDownloadStart, notifyDownloadComplete, notifyProgressTS and notifyCtgInfoChanged, stay as they are. No behaviour changes, so the main test is a clean compile. Existing event tests for the remaining notify methods should still pass.